The beneficiary screens are unreachable in the mobile app. When the side menu opens the beneficiary list, nothing comes up, because the route and the page are still gated out of the build. The same applies to the beneficiary detail view, the favorites list, the payment template and rename-template pages, and the e-wallet review page. Users need to open the company's beneficiary list, see its entries, and narrow them by typing in the search bar. NewBeneficiary and NewFavourite can stay disabled for now.

Right now the shell route registration wraps EWalletReview in a PARTS_PENDING block, and does the same for the whole favorites group. That group runs from BeneficiaryList through NewBeneficiary, NewFavourite, PaymentTemplate and RenameTemplate, and the block seems to continue into the fixed-deposit routes. Because the symbol is not defined, none of these routes exist, so navigating to "BeneficiaryList" has nothing to resolve. The service registration in the extensions file has the same guards around the matching AddTransient calls, so even with a route the page could not be built through DI.

I'll take the guard off EWalletReview entirely. For the favorites group, I'll move the opening of the block so it covers only NewBeneficiary and NewFavourite, with its own #endif. A new guard then opens before FDMatured, so the fixed-deposit pages stay pending and get a comment naming them. I'm doing it this way rather than deleting the single block, because the fixed-deposit and new-beneficiary pages are probably not ready and would break the build or navigation. Routes and DI registrations have to change together. A route without its transient registration, or the other way round, would probably fail at navigation time, so the extensions file gets the same split.

A test should open the list the way the side menu does, through GetBeneficiaryList followed by a pump. It should then assert that the page is a BeneficiaryList bound to BeneficiaryListViewModel, and check the listed names in order and one account number. After that it sets the inner SearchBar text to "pepper" and checks that the list narrows to the single matching beneficiary. The lower-case query suggests the filter should ignore case.